The test for automatic login at the next start checks that a saved connection logs in with its stored password, but it never shows that the user was not prompted for credentials. It also never shows that nothing reached the server while the connection was being saved. Both should be pinned down, because a silent fallback to prompting would go unnoticed.

Right now SavedConnectionIsLoggedInAutomaticallyAtTheNextStart calls AddConnection and hands the repository to a private helper, AddedConnectionIsLoggedInAfterRestart. That helper is used only here, and it never touches the repository it receives. So I fold it back into the test and drop the unused variable. Right after adding the connection I assert that server.Requests is empty, which pins that saving a connection with auto-login does not log in during the current run.

On the other side, NextStart.PerformLogin is static and builds a fresh ScriptedUser inline, so the number of prompts is lost. I make it an instance method that uses a single ScriptedUser field, and AutologinAll reports "asked " plus user.Challenges before the logout. The local Contributor is renamed to current so it doesn't clash with the field. The expected array then gains "asked 0" between the licence entry and LOGGED_OUT. Putting it in the returned strings keeps it working across the app domain boundary, which a direct reference to the user object would not. ScriptedUser.Challenges probably already counts prompts, but I'll check that.